The support/feedback send code checks whether the "send log" box is ticked twice in a row: once to read and encode the log, then again to build the request values. It should be tidied so the log is read only in the branch that actually uses it. Nothing the user sees should change.

Right now, after escaping quotes in strSubject and strMessage, the method checks sendLog.IsChecked == true once to read PrivatiseLog.supportLogpath, UTF-8 encode it and store it in strLog as Base64. It then creates the HttpClient and checks the same condition again to build the values dictionary with key, username and the rest. The two checks test the same condition, so the first block can live inside the second. I'm moving the strLog assignment to the top of the existing branch rather than keeping a separate guard. That keeps the read next to the only code that uses it, and it removes the chance that the two conditions drift apart later.

The order of side effects changes in one small way. The HttpClient is now constructed before the file read. So if ReadAllText throws, because the log is missing or locked, the client already exists at that point. Whatever catches the exception probably does not care. That still needs a look, along with whether strLog is used anywhere outside this branch. A test should confirm that with the box ticked the payload still carries the Base64 log, and that with it unticked the log file is never read.